The repository service has a few spots that are hard to read. A migration catch clause tests a bare error code of 1 under the name ex1. A paper is built into a temporary variable only to be added to a list on the next line. A command that writes the active AI configuration id into app settings is named legacyCmd, though nothing about it is legacy. These should read plainly, with behavior unchanged, so later maintainers are not misled while working on this data layer.

When the migration adds a column to Draderel_Workspaces, the code catches a SqliteException whose SqliteErrorCode equals 1 and treats that as "column already exists". The literal 1 means nothing to a reader. SQLitePCL.raw.SQLITE_ERROR names the generic SQLite error code, so I compare against that and rename ex1 to ex. The match should stay the same, so no other failures get swallowed, but I still need to confirm SQLitePCL is reachable from this project. I leave the catch's scope alone. Generic SQLITE_ERROR covers more than duplicate columns, and narrowing it would change behavior, which is not the goal here.

In the paper reader, the Paper is assigned to p and then added on the next line. I build it inline inside list.Add instead. The initializer runs in the same order, so a NULL in Title, Authors, Year or the flag columns still throws as the existing comment describes, and it still throws before anything is added. The name legacyCmd on the active-config upsert suggests an old path, but it writes ActiveAiConfigId into Draderel_AppSettings, so settingCmd fits better. The id ?? "" fallback stays as it is.

This is the same cleanup being applied in the view models and the agent: inlining one-use locals and giving lambda and loop variables clearer names. Tests should check three things hold as before. Re-running the migration on a table that already has the columns still passes. Reading papers returns the same list. Setting an active configuration, including null, stores the same value.